The field-definition code in the JALMETEC business classes, and in the other business classes that define their fields the same way, builds each entry in FieldCollection by calling the field manager's CreateField method. That name no longer fits how field information is meant to be obtained. These LoadFields methods should get their field info through the field manager's GetFieldInfo method instead. The table, column, type and flag passed for each field, and the order of the fields, must stay exactly as they are.

Right now LoadFields starts a fresh FieldCollection list. It then adds six entries, each built by GARRERIAMain.FieldManager.CreateField from the TableName, a JALMETEC_Static column constant, a DbType and false. The columns are ID_TYPE_DOCUMENT, NAME2, NOTE, COMPANY, BRAND and DEPARTMENT. NAME2 and NOTE are strings and the rest are Int32. My work is to call GetFieldInfo in place of CreateField and to pass exactly the same arguments. It is only a rename at the call site. Every column, type, flag and position in the list stays unchanged.

I am not adding a wrapper or an alias on the call side. Many sibling classes repeat this exact pattern, and some of them pass false as the literal 1 == 0. So the consistent move is the same edit everywhere. I keep those literals as they are, because rewriting them is outside this change. Before I finish, I still need to confirm on FieldManager that GetFieldInfo accepts the same four arguments and returns a FieldInfo. I also need to confirm whether it caches results. If it hands back shared instances, code that changes a FieldInfo after it is added could now affect other tables. That needs a look.

Other classes need the same edit, including the ones that set ExcludedFieldList after building their fields. A search for any remaining CreateField calls should show nothing left behind. For a test, I would build FieldCollection for this class and assert six entries with the same names, DbTypes and flag, in the same order.